The super-fire input update in the stick polling code uses a temporary local bool, unlike the warp and pause lines beside it, which each fold their whole condition into one assignment. Rewrite it to match that style, with no change in behaviour, so the input block reads the same way throughout.

The polling block reads the stick inputs in turn. For super-fire it first computes a local `super` from IKeyboardSuperFire() or, depending on mouse_controls, IMouseSuperFire() or IGamepadSuperFire(). It then uses that value to either increment stick_super or reset it to 0. The lines for stick_warp and stick_pause already put their condition straight into the ternary. The local variable is only used on the very next line, so I inline its expression into the stick_super assignment and drop the bool.

Behaviour has to stay exactly the same. The same functions are called in the same short-circuit order, holding super-fire still counts up frame by frame, and releasing it still resets the count to 0. The counter semantics matter because stick_super probably feeds hold-duration logic elsewhere, and those uses need no change. The cases a test should pin down are: keyboard super-fire alone, mouse versus gamepad selection under mouse_controls, and the counter value over consecutive held frames and after release.